Tests that call Reopen on the knowledge base fixture can stall at the end. After Reopen, xunit's test synchronization context keeps waiting on work the reopened KB started, and the test does not finish. A reopened KB should not hold the test open like this.

Reopen closes KB and opens it again with KnowledgeBase.Open on the calling thread, and that thread has xunit's test SynchronizationContext current. Opening the KB starts its remote changes agent, which is a BackgroundWorker. A BackgroundWorker counts as an operation of whatever context it started under, and that count only drops when the KB closes. xunit waits for every operation of its test context to end before it ends the test. So the reopened KB probably keeps the test open.

I could close the KB explicitly at the end of every test. That is fragile, though, and the fixture's lifetime belongs to Dispose. Instead I'll set the current context to null just around Open and restore it in a finally, so the worker starts outside xunit's context. A comment will record why. Open throwing is the edge case here, and the finally covers it. A test that reopens and then does more work, such as the comparer test that waits for a marked part, should finish promptly.